The Hex window still calls into the companion framework under its old name and uses its old permission categories. The framework has been renamed to Cyribex and its categories have been reorganised, so this window no longer builds against it. Several controls would also be judged under categories that no longer exist or no longer fit. Every Hex window control (tabs, catalog, spawning, debug actions, map tools, quick actions, spawn protection) should be gated by the same category its feature is tagged with elsewhere in Hex. That way a server policy that allows or denies a kind of cheat locks or unlocks the matching buttons.

Today the window calls the framework through the old Meadworks names: MeadworksInput for pad and key handling, MeadworksMischief for permission queries, MeadworksHeadless, MeadworksConfig, MeadworksSkills and MeadworksBlockedOptions. It reaches the session generation through Meadworks.Crucible.Plugin.Session. Every permission query passes the literal "com.meadworks.hex" and one of the old coarse categories: Information, SpawnAndItems, Inflict, MovementAndPlayer or CreatureModifications. The framework now lives under ZalraRia.Cyribex.Crucible, and its MischiefCategory set is finer-grained. None of these references resolve.

The using directives and the UI alias need to move to the Cyribex namespace, and each framework type needs its new prefix. The mechanical rename is the easy part. The real work is choosing a category for each control, because the old buckets split in different directions. I want every category here to agree with how the feature's cheat is tagged. The native modules already tag map reveal/reset and the seed page under Reveal. The preference row builder maps debug_tools to World, spawning to Item, quick_actions to Resource, and falls back to Movement for keys it does not list. If the window asked under a different category than the cheat is tagged with, a policy could show a button as usable and then deny the action. It could also lock a button that would have worked.

The action mapping then goes like this. debug_build becomes World, because building alters the world rather than handing out items. Kill, drops, tame and event become Combat. Fly and the time_ buttons stay together under Movement. The power button goes to BossPower. Heal and rested are really resource refills, so they move to Resource instead of staying with movement. Reveal, reset, seed, poi and estimatepoi become Reveal. The catalog enable switch, the lock badges and the Spawn.Create buttons all use Item. The spawn protection toggle moves from Information to World, since it changes how the world treats spawning rather than revealing anything. The local-time controls in the list also use Movement, matching time_.

Some behaviour has to stay exactly as it is. An id that matches no category still gets a null category and so no update closure. The Timber check for debug_build still holds that button unusable regardless of the category change. The trigger and bumper handlers still consume the pad button before acting, so one press is not handled twice. I also switch the query owner string to "com.cyribex.hex". The native modules pass Plugin.Guid, and they probably hold the same value, but I should check that. If they differ, the window's queries and the tagged cheats would be judged under different owners.

Beyond this file, every other caller of the old names has to move in the same step or the assembly will not build. That covers the preference builders, the native modules and the ESP overlay. Localisation keys and config entries do not change.

A test should pin down the category for each action id, especially the ones that moved between buckets: heal and rested under Resource, debug_build under World, power under BossPower, spawn protection under World. It should also check that a policy denying Reveal locks the seed, poi and map buttons in the window. A policy denying Item should show the catalog lock badges and block the spawn tiles, while Combat actions stay usable. Finally, the tab wrap-around on the bumpers and the column-preserving trigger navigation should still behave as before under the renamed input calls.